The task configuration editor reaches its shared images and strings through the Properties namespace, so each file has to import it or write the Properties qualifier. Resources should be usable by their plain name anywhere in the editor, and the variable usage view's toolbar must keep its icons.

The designer code for the variable usage view sets _buttonShowCrossReferences.Image to Properties.Resources.CrossRefSmall and _buttonCopy.Image to Properties.Resources.Copy. It resolves those through PELTELOR.ElreVia.TaskConfigEditor.Properties from inside the VariableUsage namespace. Sibling files in the same namespace are dropping their using of TaskConfigEditor.Properties, and the new StackUsage code writes Resources.X directly. So the resource class is probably meant to be reached as plain Resources from the editor's nested namespaces. The designer's Properties qualifier then either breaks or points at the wrong place, so I change both assignments to Resources.CrossRefSmall and Resources.Copy.

I could add a using alias instead, but that would bring back the import the neighbouring files are removing. The local ComponentResourceManager is named resources in lower case, and C# is case-sensitive, so there is no clash with it. Still, I need to check that no other type called Resources in VariableUsage or in an imported namespace makes the name ambiguous. I also need to check whether regenerating the form in the designer puts the old qualifier back. A test should build the form and confirm both buttons end up with non-null images.